Some movement and ground-check code in CharacterMovement, and the camera follow code, stores values in single-use local variables (lookRotation, rayDirection) that only rename an expression. This adds clutter to the per-step paths. Tidy them so the code reads directly, with behaviour unchanged.

In CharacterMovement, the movement branch builds lookRotation from Quaternion.LookRotation(direction) and then assigns it to transform.rotation, and nothing else reads it. The ground check stores Vector3.down in rayDirection only to pass it to Physics.Raycast. In CameraFollow, lerpedPosition holds the Vector3.Lerp result only to assign it to transform.position. None of these names adds meaning beyond the expression itself, so I inline each one. I keep the explanatory comments (the facing comment and the raycast description) because they carry the intent the variable names hinted at.

The camera's own lookRotation is a different case. It is used inside Quaternion.Slerp on the next line, and inlining it would make that line harder to read, so I leave it. Behaviour should be identical: same rotation, same ray origin, direction, distance and layer mask, same lerp. There is nothing new to test. Existing play-mode checks for grounding, facing and camera follow should pass unchanged.